Geometry values written through the DataSet binary save path use a different OGC binary representation from the one the core Geometry and DynamicGeometry serialization uses. I want all of them to write the same extended format, so that data saved anywhere can be read back consistently.

Right now, when DataSetExtensions serializes a cell value that is a Geometry, it builds an OGCBinaryWriter with RepresentationType.wkbBrireLix. It then calls WriteOGC and WriteAttributes. Elsewhere, Geometry's own serialization and DynamicGeometry move to the single RepresentationType.Extended, which replaces the older per-caller variants (xit_SpatialLite, WithAttributes). If the DataSet path keeps its own enum member, it would either stop compiling once the old members go, or write a payload that the shared reader no longer expects. So I switch it to Extended as well. The attributes still follow the geometry body, so the read side probably needs no reordering, but I should check whether the matching DataSet load code names a representation type too.

I am also making DataSetExtensions a partial class, like DynamicGeometry, so that related code can live in another file. That also needs a check that nothing in the project clashes with it. A test should save a DataSet that holds Geometry values with attributes through the binary path, load it back, and confirm the geometry and its attributes round-trip. It should also confirm the bytes match what Geometry's own serializer emits.